In the invoices panel, ticking an invoice's check box and then reloading the panel leaves the list in a broken state. Afterwards the list may no longer show exactly one row per invoice file in the inbox folder. Ticking a row with the mouse, or using "select all", may also stop marking rows for import. Users tick rows and refresh all the time, so the panel must stay consistent: after a reload, each file appears once, a mouse tick marks that row, and "select all" marks every row.

The existing test for this panel only drives the toolbar buttons, such as `ttbClear`, and reads the `importuj` column through the DevExpress `GridView`. It never goes through the path a real user takes: clicking a check box cell with the mouse, then calling `RefreshPanel`. That sequence is where things go wrong. My first job is to look at what `UC_Invoices` does on reload. I need to check whether it rebuilds its data table or appends to the existing one, whether it re-binds the grid, and whether it attaches its cell and checkbox handlers again each time it loads.

I have two likely causes, and I still need to confirm them in the control. The first is that the check box edit is still uncommitted when the reload runs, so the old binding survives and rows get duplicated or go stale. The second is that the reload subscribes the click or value-changed handlers a second time. In that case one click toggles the value twice and it ends up unticked, and "select all" may act on a table the grid no longer shows. Either cause matches the symptom of rows not being one per file and ticks not sticking after a reload. I will fix the actual cause in the control. The fix must not be a workaround in the test, such as calling `EndEdit` from outside, because the user has no such hook.

The test has to simulate the mouse faithfully. The grid control holds an inner `DataGridView` in a private field named `Grid`. It is unclear why the grid is built this way, but it is what receives the clicks. I will find the check box column, take the centre of that cell's display rectangle, and call the protected `OnMouseDown`, `OnMouseClick` and `OnMouseUp` through reflection, then pump messages with `Application.DoEvents`. This needs `System.Drawing`, `System.Reflection` and `DevExpress.XtraGrid` in the test file's usings, plus the existing `Zedi.Field` helper to reach private fields. The control must be hosted in a shown `Form` so that the cell rectangles are real.

Some edge cases need care. Row order after a reload is not guaranteed, so I will compare the sorted `InvoiceNumber` values rather than the positions. I will write three files with distinct dates and numbers so that duplicates show up clearly. The first tick goes on row 1 rather than row 0, so the pending edit sits on a row other than the current one, which is the more realistic case.

The test should pin down the following. A mouse tick sets `importuj` on that row. After `RefreshPanel`, exactly "FV 1", "FV 2" and "FV 3" are present. A fresh mouse tick still works after the reload. Finally, `mmiChoiceAll` marks all three rows. If the fix changes how the panel reloads, I will also make sure the existing toolbar test for ticking and clearing still passes unchanged.